The test comments open with internal job numbers like "Job 5", "Job 6" and "Job 31". These numbers mean nothing to anyone who does not have the planning list they came from. Each comment should instead say in plain words which feature it covers, and say where that feature sits behind the trial check. That way a reader can tell what a test pins down without outside context.

Each test in these files carries a comment that starts with a job label: "Job 5 (trial)", "Job 6 (trial: Import UAS4)", "Job 6 (trial: Export tree structure measurement data XML, Import XML)". The rest of each comment already describes the behaviour clearly. Only the opening label depends on an outside list. I will drop the job numbers and lead with the feature name that the parenthesis already gives. I will keep the trial note as "behind the trial check" so the link to the trial-gated features is not lost. Where there is no feature name, as in the backup-and-restore test, I will lead with "Behind the trial check" on its own. Where the job label carries nothing more, as with "Job 31" in the install test, the sentence simply starts with its subject.

The same pattern appears in the install and import tests, and probably in other test files too, so I will search the test project for remaining "Job " prefixes and reword them the same way. Only the comments change. The test names, the SQL constant and the test bodies stay as they are. So there is nothing new for a test to pin down, and the existing tests should pass unchanged.